The FFmpeg video resource keeps its rotation bitmap and canvas in fields named as if they were a resize cache. Nothing is resized there. The bitmap is allocated only when the source carries a 90, 180 or 270 degree rotation, and each decoded frame is drawn through it to orient the frame. Because of the names, anyone reading the disposal, orientation or setup code gets the wrong idea of what these objects are for. Rename the fields so they say what they do, with no change in behaviour. It is a readability fix and should stay a pure rename.

The class holds two fields, `_resizeCache` (an `SKBitmap`) and `_resizeCanvas` (an `SKCanvas` over it). In `InitializeBuffersAndSurfaces` the bitmap is created only for rotations of 90 or 270 degrees, with width and height swapped, or for 180 degrees, with the original size. After that the canvas is set up with a translate and rotate, or for 180 degrees a rotate about the centre. `OrientImage` draws each source frame onto that canvas, disposes the source, and wraps the bitmap's pixels in a new `SKImage`. `ShouldRotate` is simply whether the bitmap exists. None of this resizes anything, so the "resize" names mislead. The summary comment on `ShouldRotate` already calls it "the rotation bitmap", so the code is already at odds with its own wording.

I'm renaming `_resizeCache` to `_rotatedBitmap` and `_resizeCanvas` to `_rotationCanvas`. I also thought about combining the bitmap and canvas into one small holder type, or turning `ShouldRotate` into a stored rotation value. Both would go beyond a rename and change how presence marks a rotated source. The comments depend on that null-check behaviour, and keeping it means the rename can't alter behaviour. A holder type would also mean deciding where it gets disposed. It isn't worth that here.

The rename has to reach every use. That covers the `ShouldRotate` expression, both `Dispose` calls next to the pixel buffer handle cleanup, the draw and `SKData.Create`/`SKImage.FromPixels` calls in `OrientImage`, and the allocation, null check, canvas construction and three rotation branches in setup. The null-forgiving operators and the order of operations stay exactly as they are. The early return when `_rotatedBitmap is null` still skips canvas creation for 0 degrees and for any other angle. The 180 degree rotation still pivots on the integer halves of the bitmap size, as before. Both fields are private, so nothing outside the class should break. Still, reflection or tests that touch these fields by name would need a look.

A few edge cases. When no bitmap is created, `OrientImage` would dereference a null canvas, so that path is presumably only reached when `ShouldRotate` is true. That holds after the rename exactly as before, and I'm not touching it. Disposal order, with the bitmap disposed before its canvas, is also unchanged.

Elsewhere in the same pass, other files get similar local renames where a vague name hides intent. In the encoder setup, `videoSettings1`/`audioSettings1` become `videoEncoderSettings`/`audioEncoderSettings`. In the subtitle highlight code, `entryXCoord`/`exitXCoord` become `entryCaret`/`exitCaret`, since they hold caret info and not a coordinate. In the text element, `sc` becomes `shadowCanvas`, and the `insetX`…`insetY4` corner values become `topLeftX`, `topRightX`, `bottomLeftX`, `bottomRightX` and so on. Each of these is local, and the computations stay the same.

Existing behaviour is what testing needs to pin down. A rotated source of 90, 180 or 270 degrees should still produce frames with the same dimensions, transposed for quarter turns, and the same pixels as before. An unrotated source should still take the path without rotation. Disposing the resource should still release everything without throwing, whether or not a rotation bitmap was ever allocated. A build check plus a frame comparison on a rotated sample clip should be enough to confirm the rename is purely cosmetic.